Pressing a listed item's own button (a crest tile, for example) is only available as a private helper in one test class. Another test repeats the same find-the-interactable-button-and-click logic inline. Tests should share one way to press a listed item's button, with a useful failure message.

Today one test class keeps a private ClickItem. It finds the first interactable Button among a component's children, clicks it through UnityEngine.UI.Clicks.Click, and asserts success, using the item's name as the message. The crest-granting test copies that logic inline, and its Assert.True carries no message, so a failure there does not say which tile was at fault. I want this helper next to the existing public Click(string button) on the shared test helper, so every test presses list items the same way. I can't keep it private and let others copy it, because the copies already drift.

Since the shared file may lack those usings, I fully qualify the types as Xunit.Assert, UnityEngine.UI.Clicks and UnityEngine.UI.Button. I remove the private copy and change the crest test to call the shared helper. That test probably reaches it through a static import, which still needs a look. If no child button is interactable, First throws rather than failing the assertion. That behaviour is unchanged. The crest test should still open CrestInfo after the click.